The landing recording length (RecordingTime, the seconds recording continues after touchdown) can't be set from the logbook window. Its seconds spinner there ignores the stored value and never saves changes. The logbook window should show and edit this value, and it should be edited in that one place only.

In the logbook editor, the load code fills cbRecord and nudLandAlt from the profile, but nudrecSec keeps its designer default of 20. It also has no ValueChanged handler, so whatever the user types is thrown away. Meanwhile the "RecordingTime" entry sits in this table of setting names, categories and descriptions under "Logbook". That table probably drives a generic settings view, which is the only place the value can be changed today. I will wire nudrecSec the same way nudLandAlt already works: load it from profile.RecordingTime and write it back as a double on ValueChanged. I will then drop the table entry, so the value isn't edited in two places that could disagree.

One edge case: assigning a stored value outside the spinner's Minimum/Maximum to nudrecSec.Value would throw when the form loads. I need to check the spinner's bounds against the values that can be saved. The handler also runs when the form assigns the value at load, but it only writes the same number back. A test should open the logbook and check that nudrecSec matches Definitions.Instance.RecordingTime. It should then set 45 and confirm the definition becomes 45, and finally restore the old value.